The resource text lookup has no entries for three strings that other code now needs: the "media content cannot be switched" message and the DST list page labels (the page and the page number). Without them, callers cannot ask for these texts by kind. Each one falls through to the placeholder lookup instead of resolving to its real string key.

Today the TextType enum ends at EditListPressHoldSelectButton. The switch maps each kind to a TV_SID string key. Any kind without a case goes to the default branch, which looks up a placeholder key as though it were a normal key. To support the new texts I need three more enum members, and each must resolve to a real key. Nothing gives these strings a separate TV_SID identifier, so their keys are simply their names. That is why I am naming the members exactly after the keys (TV_UI_Media_Content_Cannot_Be_Switched, DST_LIST_PAGE, DST_LIST_PAGE_NO) even though this breaks the usual PascalCase.

Given that, one case group using type.ToString() is enough, and I avoid writing three literals that could drift from the names. The catch is that renaming any of these members would silently change its lookup key, so I will add a comment saying the names are the keys. Callers that should show these texts still need a look to confirm they use the new kinds. A test should check that each new kind returns its own name as the label, and that existing kinds such as IMDbRating keep their TV_SID keys.